When the multi-edit applies level staff correction values to the selected lines, a line that has no correction object yet fails instead of receiving the values. Every selected line should end up carrying the edited expansion coefficient, calibration temperature and the third correction field.

Right now, when viewModel.Parameter is not null, the loop reads viewModel.Parameter.LevelStaffCorrection and immediately writes ExpansionCoefficient, CalibrationTemperature and the third field onto it. A line whose parameter has never had a correction holds null there, so the first assignment probably throws a null reference and the edit stops partway. That leaves some lines updated and others not.

I'll give such a line a fresh LevelStaffCorrection before the copy, wrapped through viewModel.TryBoxAdditional<ILevelStaffCorrection>. That way it is created the same way the view model would wrap it elsewhere, not as a bare instance. I still copy only the three fields, as the comment says, so lines that already have a correction keep their other state. Whether TryBoxAdditional is the right wrapper here still needs a look. A test should mix lines with and without a correction and check that each one ends up with the three edited values, while existing extra state is left unchanged.